When the game's time scale is set to 0, as in a pause, the slider fill breaks: its elapsed time becomes a division by zero and the fill stops working. The fill should keep running at real-time speed whatever the time scale, including 0.

SliderShower dims the label's alpha to 0.4 and then advances timeElapsed each frame by Time.deltaTime / Time.timeScale. It lerps currentValue from 0 to 1 over time and pushes that into mUISlider.value. Dividing by timeScale is meant to undo slow motion so the fill runs at wall-clock speed. When timeScale is 0, though, that is 0 divided by 0. In floating point the result is NaN, so timeElapsed and the slider value go bad and the existing snap-to-1 step near 0.99 probably never fires.

Time.unscaledDeltaTime is the quantity that division was trying to produce, and it is independent of timeScale, so I'll add that instead. It needs no guard for zero and no special case for pauses, and the existing comment gets updated to match. A test should pin down three things. At timeScale 0 the value still reaches 1 after about time real seconds. At timeScale 0.5 the fill duration is unchanged. timeElapsed is never NaN.